The configuration loader that reads the XML file is cluttered with leftovers that hide what it actually does. There are casts that convert a value to the type it already has, an unused local, a temporary that only forwards a value, and a string converted to a string. Anyone reviewing the parsing has to stop and ask whether each cast truncates or changes something. The loader should read the same values into the configuration as it does now, with the same defaults and the same failures on bad input. The code should state plainly what it does, so that later changes to parsing are easier to review.

In the reader, each XML child element is handled by a switch on its name. Several cases wrap a helper call in a cast to the target type. Examples are `(byte)getByteValue(xe)` for StationAddress, SystemAddress, FastRetries, ScanRate, Retries and the data routing Source and Dest addresses, and `(float)getFloatValue(xe)` for SourcePointNo and DestPointNo. The Description case casts `xe.InnerText`, which is already a string, to `String`. The FirmwareVersion case declares a `version` string that it never uses after assigning it. It calls `ToString()` on `InnerText`, parks the result of `cFirmwareVersion.ToUInt` in a `UInt16 temp`, and only then copies that into `Config.DUCXstatus.TargetVersionNo`.

None of this changes behaviour, but it reads as if it might. A reader meeting `(byte)getByteValue` has to check whether the helper returns something wider and the cast silently drops bits. The names suggest `getByteValue` returns a byte and `getFloatValue` a float, so the casts should be identities. I still need to confirm both return types before removing the casts. If either returned a wider type, the bare assignment would fail to compile rather than change behaviour, so the compiler backs up the check.

For FirmwareVersion, `temp` was declared `UInt16` and takes `ToUInt`'s result with no cast, so `ToUInt` probably already returns a 16-bit value. Assigning it straight to `TargetVersionNo` then keeps the same conversion. I also drop the now-unused `temp` declaration at the top of the loop. I am deliberately not changing any parsing semantics. The ScanRate comment still holds: it is read as a byte, so values above 255 still throw. The FastRetries empty-string default of 5 stays exactly as it is. Tightening validation would be a separate, behaviour-changing task, and mixing it in would defeat the point of a pure cleanup.

The XML writer and the message payload conversion have the same kind of noise, so they get the same treatment. In the writer, `MasterPort` goes through `ToString` and `Int32.Parse` just to become an int, and the `LookUp` indexes carry `(int)` casts on the routing types. In the payload code, freshly allocated objects are immediately overwritten, and a `Serialise` instance exists only to call `SerialiseText`. Each of these depends on a type I need to confirm, for example that `MasterPort` is already an int and that `LookUp` accepts the type enum directly. Otherwise the simplification changes what compiles.

A test should load a representative configuration XML and check every affected field. That means the byte fields at 0 and 255, a ScanRate above 255 still throwing, an empty FastRetries still giving 5, fractional PointNo values surviving as floats, and a firmware version string producing the same TargetVersionNo. A save-then-load round trip should give an identical configuration.